Opening the context menu on an archive file (a zip, for example) expands it to a temporary copy before the menu is even shown. An archive already has its own file on disk, so this extraction wastes time and leaves it needlessly expanded. Building its menu should leave it unexpanded.

CreateTemporaryItem is meant to give a virtual entry a real file on disk. It does this by calling expandSelf whenever IsExpanded is false. An archive viewed as a folder is virtual too, but it is also an IFileBasedFS: it already has its own file. So expanding it is useless work and can be costly for a large archive. Popping up a menu over an archive probably reaches this helper, which is why the archive ends up expanded just from building the menu. My fix is to skip expandSelf when the item is an IFileBasedFS, and to update the summary comment to match.

I'm putting the check inside this helper, not in each caller, so that every path that asks for a temporary item gets it. Callers that then need a path for an archive probably have to use its own file, and I still need to check those. A test should build a menu for a zip file, cancel it from OnQueryMenuItems so it never shows, and then assert that IsExpanded is still false.